The Whisper setup entry is described inaccurately. It is labelled as a native implementation doing generic speech-to-text, and it is filed under the generic local group. It is really a tensor-backed transcription backend running on this computer. Its metadata should say so, so that hosts can classify, filter and group it correctly alongside the other tensor setups.

Right now WhisperSetup.Definition registers "taldenix.tensor.whisper" with InferenceImplementationKind.Native, the task InferenceTask.SpeechToText, and SetupProviderGroup.Local. The id and display name already say "Tensor", so the kind contradicts them. The description says "Resident speech transcription", which is narrower than speech-to-text. The tensor layer is gaining separate SpeechToText and SpeechToTranslatedText capabilities, so transcription and translation are being split apart. I want this setup to advertise only transcription, through InferenceTask.SpeechTranscription.

I keep the rest of the definition as it is: the description text, the 0 and true arguments, both InferenceSupport.Supported values, and the icon resource. I only switch the kind to Tensor, the task to SpeechTranscription and the group to ThisComputer. I still need to check that the enum members Tensor, SpeechTranscription and ThisComputer exist, and look for any callers that match on the old values. A test should pin the definition's kind, its single task and its group, so a later refactor cannot silently reclassify the backend.